Several test classes each carry their own copy of the same small helpers. One helper logs a subscriber in on a fresh phone and starts the app again so the start-up checks run. Another taps an unnamed image button by its picture. A third points the data folder for directly called services somewhere temporary. The copies have already drifted apart: one image matcher is stricter than another. The test classes should share one version of each helper, so a fix lands everywhere at once and new tests don't copy the code again.

Right now the home tests have a private static LoggedIn(smartCard, password, params args). It makes a new data folder with Phone.NewData, starts a phone there, logs in inside a using block, then returns a second Phone.Start on the same data with the extra args. The recharge tests have StartFromLink, which does the same thing for one fixed subscriber, asserts home after logging in, and passes "--link". They also have a TapImage whose regex requires the picture in parentheses right after "ImageButton ". The help tests have a looser TapImage that allows anything on the line before the parenthesis. Their static constructor sets XDG_DATA_HOME to a temp folder only when it is empty, so App.Database stays out of the user's folder.

The root cause is duplication, and it has already produced the drift in TapImage. The recharge version would miss an image button whose line carries more text before the picture name. The help version would not. The environment variable is also set only when HelpJobsTests happens to be touched first. Any other class that calls services directly depends on test ordering.

I'm moving these into the static Phone class, which already holds NewData, Start, LogIn and the Shows extension. LoggedIn becomes a public static method with the same signature. StartFromLink turns into LoggedIn(..., "--link", link), so it needs no helper of its own. TapImage becomes an extension on AppLauncher.Device, so call sites read phone.TapImage("bt_submit.png"). It keeps the looser help-tests regex, because that one is a superset of the stricter one. I'm not keeping a parameterised StartFromLink, because the params args on LoggedIn already covers it. The data-folder setting moves into a ModuleInitializer so it runs once per test assembly before any test, whatever the order. It now sets XDG_DATA_HOME unconditionally rather than checking for an existing value. That trades a caller-supplied value for a guarantee, and I think that's the right trade for tests. Phone needs using directives for System, System.Runtime.CompilerServices and System.Text.RegularExpressions.

One edge case: StartFromLink asserted Shows("home") after the first login and LoggedIn does not. A failed login will now surface at the second start rather than at once, and I accept that. The other thing to watch is name clashes. HelpJobsTests keeps its own private LoggedIn(string data) overload, and it coexists fine because it is scoped to that class and called unqualified. Every former TapImage(phone, x) call has to become phone.TapImage(x), and every LoggedIn or StartFromLink call in home and recharge becomes Phone.LoggedIn. I probably need to check the files I haven't touched for further copies.

There is no production behaviour to pin down. The existing tests have to pass unchanged in what they assert. In particular, the recharge tests that tap rechargenow.png and bt_renew.png must still find their buttons with the looser pattern. The services tests must still write under the temporary folder whichever class runs first.